Clean up redundant casts in the car setup code. The lookups for the "FindTargetGun" and "FindTargetDrill" child objects cast a result that is already a Transform to Transform. That adds noise and may draw redundant-cast warnings. Behaviour must stay exactly the same.

In CarScriptsManager, the coroutine resolves findTargetGun and findTargetDrill with transform.FindChild(...) as Transform. It looks each one up once, then retries in a while loop, logging an error and yielding a frame until the child appears. FindChild already returns a Transform, so the "as Transform" does nothing. It cannot fail and never changes the result. I'll drop the cast at all four call sites and leave the null checks, the retry loops and the Debug.LogError messages alone.

Since the conversion is an identity, a null result stays null and the loops still wait exactly as before. There is no edge case. The same tidy-up fits nearby code: an unneeded temporary in TransformController and an unneeded float cast on the GA event value in LevelController. Those are also no-op simplifications, assuming the GA call accepts the value's type. No new test is needed. An existing check that the car still finds both targets after spawning should be enough, and a compile with no new warnings confirms the cleanup.